The local drive service currently allows pages from any website to read its API answers from the browser. Only pages served from a server the user entered at the program's login should be able to read them. Other sites should be refused.

Right now the response-starting callback sets Access-Control-Allow-Origin to "*" unless the header is already present, so every origin can read the answers. The allowed set should instead follow the servers known to the Service, read through its Servers list. I'll take the request's Origin header and compare it, ignoring case, with each server's scheme, host and port from Uri.GetLeftPart(UriPartial.Authority). On a match I send back that exact origin; otherwise I send nothing. Server entries that don't parse as absolute URIs are skipped. A request with no Origin header gives an empty string, which never matches an authority, so it gets no header. The Methods header stays as it is.

I resolve Service from app.ApplicationServices on each response, which is probably fine if it is registered as a singleton; that still needs a look. I also need System.Linq. The test should register the server with AddServer, then check that a foreign origin gets no header and that the server's own authority is echoed back.